The reader tests build their fake iOS databases (call history, calendar, contacts, voicemail, SMS) from SQL that sits inline inside single test methods, so no other test can use the same data. We want tests for the comparison mediators, which check a read backup against the device's own data. Those tests should run on the same seeded databases the reader tests use. That keeps the fixtures consistent and avoids copying long SQL scripts.

Right now CallsAreReadFromCallHistoryStoredataAndFromCallHistoryDb creates a BackupFolder and passes the ZCALLRECORD schema and its three inserted rows straight to AddDatabase as a verbatim string literal. Because that string is local to the method, a new mediator test class has no way to reach it. It would have to paste the script again, and the two copies could drift apart. I'll move the SQL into an internal const string on CallHistoryTests and have the existing test pass that constant to AddDatabase. Its behaviour stays exactly the same. I'm using internal rather than public because only tests in the same assembly need it. A const is enough because the value is a plain literal that other tests can extend by concatenating SQL onto it, for example appending a delete to model a device that lacks some rows. A shared helper method that builds the whole backup would be more rigid than that.

I'll give Calendar, Contacts and Voice the same treatment, and probably Messages too, because the mediator tests use a MessagesTests.SmsDb constant. The literal must stay byte-identical, including its leading newline and the trailing semicolon on the last insert, so that anything appended still parses. The existing reader test should pass unchanged, and it serves as the check that the extraction changed nothing. The new call-history mediator test should then confirm that rows missing from the device are reported and counted.